In the asset tree, the category list and the asset list should each take the tree's whole list area in turn. First the categories fill it; once a category is clicked, its assets fill that same area and the categories collapse. The asset list should not be left squeezed into part of the space.

The asset tree is a SearchableTreeView that holds two GridControls, assetCategoryGridControl and assetRecordGridControl. At the start the categories should fill the list area. After a category is clicked, its assets should take exactly that area while the categories' item is collapsed. I probably need to change the tree's layout so that selecting a category collapses the category item and shows the record item, instead of laying the two out side by side or splitting the space. The change belongs in the tree control or its layout code, which I still need to look at.

The test should pin down the outcome rather than the mechanism. I open the main window and find both grids by name inside the single SearchableTreeView. I record the category grid's Bounds before the click and then click row 0 with ClickRow. After that, the record grid's Bounds must equal the recorded area exactly. This catches any leftover split or offset. It relies on the test data having at least one category row.